When a player upgrades a unit quickly in the forging screen, tapping several times or tapping and then holding before the server answers, the same upgrade items can be reported to the server more than once. Items used while a request is still pending can also be lost when that request succeeds. Each item use should be reported exactly once, whatever the speed of the taps and the network, so server state matches what the player did.

At present `item_list` holds the items used since the last successful request. Each tap in the click handler sends the whole accumulated `item_list` through `Player_Unit_Strengthen`. The long-press release path does the same when `press_time > press_startTime` and the list is not empty. Only `OnPlayer_Unit_Strengthen`, on `isSuccess`, calls `item_list.Clear()`, after `SetInfo()`. So if a second tap fires before the first response arrives, the second request carries the first tap's items again. When either response comes back, the clear also wipes items added after that request went out, so they are never sent. A failed request leaves its items to be sent again with the next one, which is probably the reason for clearing only on success. But I can't keep that without tracking which request carried which items.

I'll copy the list into a new dictionary at each send site, clear `item_list` right away, and pass the copy. I copy rather than pass the same object because the API call may still hold on to the dictionary, or serialize it later, while the screen keeps adding to it. The success callback then stops clearing, and `SetInfo` still runs. The cost is that a failed request's items are not sent again. I should check whether the failure path needs to put them back. A test should tap twice before any response and check that the two payloads don't overlap and together cover every item used. It should also check that items added while a request is pending are still in the next request.